In the paging user control, the three binding methods use misleading local variable names. The paged result table is called `pMenuOB` everywhere, even though it has nothing to do with menus. The bound control is called `_dataGrid` even when it is a DataList in `ListBind` or a GridView in `ViewBind`. This makes the methods hard to read and invites mistakes when someone edits one of them by copying another. I want the locals to say what they actually hold. The behavior of every method must stay exactly the same.

The control has three binding paths. One method binds a DataGrid, `ListBind` binds a DataList, and `ViewBind` binds a GridView. Each finds its target either through the master page (when `IsMaster == 1`, using `MasterName` then `GridName`) or directly on the page. Each splits `ArrFile` on commas, calls `clsService.GetTable(TableName + Where, PageCount, intNow, data)` and binds the result. It then clamps `SelectedIndex` against the item or row count and calls `KongJian()`. All three hold the table in `pMenuOB` and the control in `_dataGrid`, whatever its real type.

The problem is only in naming. `pMenuOB` says "menu object" for what is really the page of rows returned by `GetTable`, so I'll rename it to `dtPage` in all three methods. In `ListBind` the local is typed `DataList`, so `_dataList` fits. In `ViewBind` it is a `GridView`, so `_gridView` fits. The DataGrid method already has the right name, `_dataGrid`, and keeps it. These are method-scoped locals, so nothing outside the methods refers to them, and the rename can't affect callers or the markup.

I could also pull the three near-identical methods into one shared helper. The code hints at this, since the fetch, bind and clamp steps are duplicated. But the three controls expose counts differently (`Items.Count` for DataGrid and DataList, `Rows.Count` for GridView) and share no common base that offers both `DataSource` binding and `SelectedIndex`. A merge would need casting or delegates, which is more than this cleanup is meant to do. Renaming keeps each method's logic intact and easy to check against the old version.

I have to keep the behavior identical, including its quirks. The DataGrid method returns early when the table is null. `ListBind` and `ViewBind` do not check for null and go straight to assigning `DataSource`. I'm leaving those differences alone rather than changing control flow in a rename. The clamp checks `SelectIndex >=` the count and sets the index to count minus one. With zero rows that gives -1, which clears the selection, and it stays that way. The cast on `FindControl` still throws if the named control is of another type, and that is unchanged too. `_dataGrid` in the first method is assigned in code above the part I'm touching, so I'll leave that declaration as it is.

Nothing else should need to change, but a quick search of the file for leftover `pMenuOB` uses is worthwhile. No test pins down a rename directly. A regression check should bind each control type through both the master and non-master paths. It should confirm that the data shows up and that `SelectedIndex` is clamped to the last row when `SelectIndex` is out of range, and set otherwise, just as before. The DataGrid path should still return early when `GetTable` yields null.